The `Exists(Sche_Id)` check on `T_4_Impl_Sche` gives wrong answers. It runs a SELECT and treats the affected-row count as the result, so it reports false even when the schedule row is present. Callers need a reliable yes/no on whether a schedule with that id exists.

Right now `Exists` builds "select * from T_4_Impl_Sche where Sche_Id=@Sche_Id" and passes it to `DataAccess.ExecuteNonQuery`, then compares the return value with zero. ExecuteNonQuery reports rows affected, and for a plain SELECT ADO.NET providers typically return -1. That means the check probably never sees a positive number, whether or not the row exists. Anything that decides between insert and update based on this method would then act on the wrong answer.

The fix is to ask the database for a count and read it as a scalar. I'll change the query to "select count(1)", run it through `ExecuteScalar`, and pass the result through `Convert.ToInt32` before the `> 0` test. Counting is cheaper than pulling back `select *` rows only to test presence. The null-to-empty handling of `Sche_Id` stays as it is. A test should insert a row and assert true, then assert false for an id that is absent.